In GetFieldUnion, the local names mislead the reader. The loop variable that holds a schema field element is called `scene`, and the dictionary is called `el`. I want them renamed so the code reads for what it does. Behavior must stay exactly as it is.

GetFieldUnion walks every SceneInfo in the list and takes each element from GetSchemaFields. It keys each element by its NameAttribute into a dictionary and skips empty names. When a name repeats, the first occurrence wins. The loop variable is named `scene`, but it is a field element, not a scene. Someone skimming it could easily think scenes are being merged. The dictionary `el` also says nothing about what it maps.

I'll rename `scene` to `field` and `el` to `fieldsByName`. The new name spells out the key-to-element relationship the return type implies. I'm deliberately not touching the logic. For example, I'm not switching to TryAdd or a LINQ GroupBy, because I want this to stay a pure rename with no risk to ordering or to which duplicate is kept.

The variables are local, so nothing outside the method has to change. Any existing test on the union should still pass unchanged, and first-wins for duplicate names is the case most worth keeping covered.